Location listeners in the geolocation code are not shut down cleanly. Disposing the owning object only drops its references to the GPS and network listeners, so a listener still running keeps requesting updates and can later complete its task. Separately, when a listener is run again before an earlier 60-second timeout has fired, the stale timeout can report "timed out" against the newer run, or dispose and clear the newer run's timeout. Disposal should stop any active listening, and each run's timeout should affect only its own run.

Right now Dispose logs, sets _gpsListener and _networkListener to null, and then deals with _locationManager. Its comment says plainly that the listeners are not unregistered and that a running one keeps its own reference to the location manager. So after disposal a listener can still get location callbacks, and its 60-second timeout can still fire and call SetResult(null) on a completion source nobody cares about anymore. The listener already has a Cancel path that clears _isListening and cancels the timeout, so Dispose should call _gpsListener?.Cancel() and _networkListener?.Cancel() before dropping the references. The null-conditional covers listeners that were never created. I should still check that Cancel does nothing harmful when the listener is not currently listening.

The timeout logic has a second, quieter bug. In both timeout continuations (the one around line 365 and the one around line 567), the lambda reads the field _timeoutCancellationTokenSource when it runs, not when it was created. Cancel and OnLocationChanged only cancel the source and leave disposal to the continuation. So if a run ends and a new Run starts before the old continuation gets the lock, the field already holds the new run's source. The old continuation then disposes that new source and sets the field to null, and the new run loses its timeout. Worse, the old continuation sees _isListening as true again because the new run set it, and t.IsCompleted is true even for a cancelled delay. It then calls SetResult(null) on the new run's completion source and removes the updates.

The fix is to copy the source into a local, timeoutSource, when the delay is armed, and use that local everywhere inside the continuation. The continuation always disposes its own source. It clears the field only if the field still points to that source. The timeout branch also needs the check _timeoutCancellationTokenSource == timeoutSource, so a leftover continuation from an earlier run cannot act on a later run. I could instead keep a run counter, but comparing the source object already identifies the run and adds no new state. I also considered checking t.IsCanceled, but the existing comments say the continuation is designed to run for both elapsed and cancelled delays, so the identity check is the smaller change.

Edge cases to think through. Dispose might race with a timeout continuation, but Cancel runs under the same _lock, so that is probably fine. A continuation that fires after the field was set to null now fails the identity check and only disposes its own source, which is correct.

Tests should cover three things. First, after Dispose, no listener is still registered and no completion source is resolved afterward. Second, Run, then Cancel, then Run again quickly should leave the second run's timeout armed, so it still times out with null. Third, the first run's continuation should not set a result on the second run.